The method that predicts the next identity value for a table gives a wrong answer when the table has never had an identity value used: it returns the seed plus one rather than the seed. The prediction should match the value SQL Server will actually assign next, including for brand-new or truncated tables.

At present the query asks for IDENT_CURRENT of BookName, with the name's single quotes doubled. The result is then turned into a number plus one. If the name is empty, or is not a table the caller can see, the result is NULL and the method returns 1. The trouble is that when no row has ever consumed an identity value, IDENT_CURRENT returns the seed itself. Adding one then overshoots by one. So a table seeded at 1 is predicted to yield 2.

A good signal for "nothing used yet" is a NULL last_value in sys.identity_columns. I plan to keep all the logic in the one SQL statement. In that case it returns IDENT_SEED minus one, so the existing "+1" in C# still gives the right number and the NULL-to-1 fallback stays as it is. An unknown name still comes back NULL, because no identity_columns row matches and IDENT_SEED returns NULL. The comment needs a line about the seed case. Tests should check a fresh table, a table after rows are inserted, a name containing an apostrophe, and an unknown name. The truncate case still needs a look, to confirm that last_value becomes NULL again after a truncate.